The file transfer chart now builds its points from a shared chart data point base type, so that DNC file transfers and machine event sessions go through the same categorization code. The transfer consolidation in Cht7DayDataPointFileTransfers still treats the categorized point as the old 7-day point type. It should work with the shared point type so that the transfer chart keeps assigning categories correctly.

In Cht7DayDataPointFileTransfers there are three places where Category is still Nothing. Each one calls ft.DataPoint.ToCategorized(Categories) and stores the result in a local typed as Cht7DayDataPoint. It then copies oCat.Category when the result is not Nothing. The points are now things like DncFileTransferDataPoint, which inherits ChtDataPoint, and the new CreateCategorized overrides return ChtDataPoint. So ToCategorized probably returns ChtDataPoint too. Under Option Strict, assigning that to a Cht7DayDataPoint local is an implicit narrowing and will not compile. Even with a cast, it would fail at runtime for points that are not 7-day points.

The smallest fix is to declare oCat as ChtDataPoint in all three spots. That includes the queued-transfer branch that sets QueuedTransfer. The only thing used is .Category, and ChtDataPoint exposes it, as GetCategory's use of dpReference.Category shows. The Nothing check stays, so a point that cannot be categorized still leaves Category unset. I considered TryCast to the old type, but it would quietly drop categories for the new point types, so I'm not using it. I still need to check the rest of this file for other Cht7DayDataPoint references. A test should run the file transfer chart over repeated transfers and confirm each consolidated transfer keeps the category of its first categorizable point.